When an enum member carries an [EnumMember] attribute that sets no Value, the method that returns the serialized name skips any [XmlEnum] name on that member and returns the declared name. An XmlEnum name, when present, should be used instead, so serialized output stays consistent.

The method concatenates EnumMemberAttribute values with XmlEnumAttribute names, in that order, and takes FirstOrDefault, falling back to the declared name. An EnumMember without Value contributes null as the first element. FirstOrDefault returns that null, the ?? kicks in, and the declared name comes back even when an XmlEnum name follows. The comment even describes this, but it is surprising: a bare [EnumMember] is usually only a marker, and the XmlEnum name is the meaningful value.

The smallest fix is to skip nulls by giving FirstOrDefault a non-null predicate. The ordering and precedence stay intact: a real EnumMember value still beats XmlEnum, and with nothing usable the declared name is still returned. I'll also rewrite the comment to match. Tests should cover a bare EnumMember plus XmlEnum (expect the XmlEnum name), a bare EnumMember alone (declared name), both attributes with a Value (EnumMember value), and no attributes.